Two things misbehave in the export and SWR features. When the user types a file name without an extension in the save dialog for an export, the file should still be written under the normal export extension. When SWR recording is switched off and then on again, the new recording should start with the current antenna, frequency and SWR, and not wait until the frequency changes.

The user-sections export probably takes whatever name the save dialog returns and writes it as is. A user who types "Export" gets a file with no extension, and the next import or file filter will not find it. The fix belongs where the dialog result is used: add the expected extension when the name has none, and leave a name that already has one untouched. The external-memory export has the same flaw and needs the same handling. Its test changes the same way. Both tests answer the dialog with Path.ChangeExtension(theExport, null) and then read theExport with its extension, so the tests pin down that the extension is added.

For SWR, the recorder probably writes a row only when the frequency moves. After B_SWR is clicked off and on, the radio still sits on 7100 and no row is written. I do not want to write a row on every timer tick. Instead, starting a recording should clear whatever the recorder remembers as last written, so the first reading is written. The two clicks may land in the same timestamped file or in a new one. So the test counts "Beam, 7100, 1.50" rows across every "SWR Beam *.csv" file and waits for the count to reach two.